Tests cannot easily read a list row, for example a profile entry or a score line, as text. The only helpers see active objects alone and one label at a time. Tests need to reach a named object whether it is active or not, and check all the label texts in an indexed row of a container.

Today GameTest offers Find, which returns a scene object only if it is activeInHierarchy, and Label, which reads the UILabel on that single object. Both are protected, so code outside the test subclasses cannot use them. Checking a row in a list means finding each child label by name and reading it separately, and that breaks when the row or some of its labels are inactive. I will add a public lookup by name that ignores the active state. I will also add extension helpers that collect every UILabel text under an object, inactive ones included, in hierarchy order. A row is then addressed as container plus "[i]" and joined with "|". I will keep these outside the class so they can be called as plain statics. I am not widening Find, because existing tests rely on it returning null for hidden objects. A missing row makes Row throw, because Object returns null and Texts dereferences it. I may want to make that fail more clearly. Tests should check that a row's joined string matches the expected label order.